When the source and target vectors are parallel, the helper that builds a rotation matrix between two vectors returns a matrix full of NaN. The cross product gives a zero axis, and normalizing it fails. It should return a usable rotation in that case so callers don't get corrupted transforms.

Right now the method computes an angle and, if it is not NaN, takes Vector3.Cross(source, target) as the rotation axis. It normalizes that axis and passes it to Matrix.CreateFromAxisAngle. When the vectors point the same way or opposite ways, the cross product is the zero vector. Normalizing zero produces NaN components, and that NaN spreads through the matrix. For opposite vectors the angle is about pi, so a real half-turn is needed. For identical vectors the angle is about zero, so any axis gives an identity-like result.

I'll handle the zero-length axis by picking any axis perpendicular to source. First I try the cross with UnitX, then with UnitY if source lies along X. If both are still zero, source itself is probably zero, and I return Matrix.Identity. A single exact-zero check on LengthSquared is simple, but it misses nearly-parallel vectors whose tiny cross product may still normalize poorly. Tests should cover same-direction, opposite-direction and X-aligned inputs, and a zero source.